AI cars never slow down for something in their path. The obstacle flag that should make them brake is never refreshed while driving, and once a car has slowed it does not return to its normal speed. Cars should brake for walls ahead and recover afterwards.

In the update, speed lerps toward 4 under an earlier condition and toward 2 when facingObstacle is true. Nothing else touches it: with neither condition it stays wherever it was. The car then translates by curVel * speed and, if useWaypoints is set, runs Way(). The per-frame path never re-evaluates facingObstacle. So a car heads into a wall at full speed, and a car that did slow would stay slow.

I'll run the obstacle check each frame, right after the Translate, so it sees the new position. I also need to confirm the check sets facingObstacle from what lies ahead. I'll add an else branch that lerps speed back toward initSpeed, using the same Time.deltaTime rate as the other branches. The test should put a collider on a highway police car's path a few units ahead, wait half a second, and check that its speed has dropped below 4.5. That proves both that the check runs and that the obstacle branch takes effect.